When a 7IDA1 has answered and connected on one serial port, asking to connect it on a different port where nothing is attached still seems to count as a success. Connecting on an empty port should report "连接失败：7IDA1" as the only message, so the user can tell the device is not there.

The connect routine probably decides success from state left over from the previous attempt rather than from what answers on the newly chosen port. That state could be a 7IDA1 connection flag that stays true, or a port object still bound to COM2. So after a good connect on COM2, a retry on COM8 goes through although nothing is linked there. The other devices already name themselves when they fail: the existing case reports "连接失败：SR810、CCD" while the 7ISW stays connected. I want the 7IDA1 to behave the same way. Before probing a new port, its old connection should be dropped or its status cleared, and success should rest only on an answer from that port. Merely comparing the port name with the last one would not help when the device is really gone.

I extend the existing ConnectNamesWhatFailed test with a bench 7IDA1 on COM2. Connecting on COM2 must end with "连接成功！". Then connecting on COM8 must return exactly one message, "连接失败：7IDA1", with no stray success text alongside it. I read the arguments of the test's Connect helper as the choice of device and port plus a flag whose meaning still needs a look.